The launcher window still lacks several pieces of the new design. The title bar does not say whether the game server is up, down or unknown, or whether the update server could be reached at all. Download and check progress has no themed bar with a caption and a percent or speed readout. The status line under the login button prints the account name in plain text, which gives it away on streams and screenshots. The round logo that should overlap the window's top-right corner, past the edge of the borderless window, is missing. All four should match the existing theme.

This file holds the launcher's hand-painted controls. Each one sets user-paint and double-buffer styles and takes its colours and fonts from `Theme`. The last one has a repeat timer and leaves its sprite image to the caller. The window now needs four more pieces that no existing control covers. I want them here as small, self-contained classes, so the form only places them and feeds them data.

For the server readout I keep the mapping in `OnPaint` and do it straight from `ServerStatus`. If `Reachable` is false, that comes first, in `Theme.Error`, with "Update server unreachable". Otherwise Up is "Server online" in `Theme.Success`, Down is "Server offline" in `Theme.Error`, and anything else is "Server status unknown" in `Theme.MutedText`. The control starts out holding `ServerStatus.Unreachable`. If it painted that at startup it would claim a failure before any request had been made, so a `_shown` flag keeps it blank until the first `Show(status)` arrives. The text uses `EndEllipsis`, because the title bar has little room.

The progress bar could be a stock `ProgressBar`, but that ignores the theme colours. I paint it myself instead: the track colour fills the control, a horizontal gradient from a dark to a light colour covers the filled part, and a `Theme.GoldDark` border goes around it. The gradient brush spans the full inner width, not just the filled part, so the colours stay in place as the bar grows and do not stretch. The fraction is clamped to 0..1, because callers compute it from byte counts that can overshoot. The right-hand readout is measured first and always keeps its room. The caption gets what is left and is ellipsised, since a long file name must not push the percent out of view.

The login status line is the hard one. The account name has to be unreadable while the text before and after it stays plain. I render the blurred part once, when the message is set, using `BlurText.Measure` and `BlurText.Render`, and not on every paint. The old bitmap is disposed whenever it is replaced, and again in `Dispose`. For the three parts to share a baseline, the prefix and suffix must be drawn with the same string format and vertical centring that the blur helper uses. So I draw them with `Graphics.DrawString` under `BlurText.Layout` and `AntiAliasGridFit`, not with `TextRenderer`. That needs `System.Drawing.Text`. I should check that `BlurText` centres its text the same way I compute `top`. The bitmap is sized from the control's `Font` and `Height` at the moment of the call, so the form should set both before it shows a message. `Text` still holds the whole string, secret included, for anything that reads the control's text. The background is transparent, so the line sits on whatever it is placed over.

The logo has to extend past the borderless window, and a child control would be clipped at the window's edge. So the logo becomes its own borderless form: no taskbar entry, manual position, the bitmap drawn zoomed as its background. The window colour is used as a transparency key, so only the logo itself shows. Any logo pixel that exactly matches `Theme.Window` will turn transparent too. The launcher form must own this form and call `MoveTo` whenever it moves or changes state. That wiring, and creating all four controls, is part of the form's work.

Tests should pin down the following. The status text and colour for each combination of reachable and state. Nothing painted before the first `Show` call. The clamping, so that -0.5 and 1.5 paint empty and full. The right readout keeping its width when the caption is long. And replacing a secret message, or clearing it with a plain message, disposing the previous bitmap.